Opening a WindowDialog whose Content is not a MiteroUserControl currently crashes when the dialog's stored settings are applied. Such dialogs simply have no saved settings. They should open normally with nothing applied, so non-user-control content can be used in dialogs.

UpdateDialog casts dialog.Content to MiteroUserControl with "as", so any other kind of content arrives at GetDialogSetting as null. GetDialogSetting then calls dialog.GetType().Name to build the key used to look up a property on the UI settings object. With a null argument, that call throws a NullReferenceException. The existing comment already says this happens. UpdateDialog already treats a null DialogSet as "no settings" and takes that path.

The cleanest fix is to return null from GetDialogSetting straight away when it receives a null dialog. That puts the content through the "no settings" path UpdateDialog already has. It also protects every other caller of GetDialogSetting, which I still need to check. A check inside UpdateDialog alone would leave the method itself fragile.

The stale comment in UpdateDialog should be reworded to match the new behaviour. A test should call UpdateDialog on a WindowDialog with non-MiteroUserControl content, and also call GetDialogSetting with null. It should assert that neither throws and that null comes back.